When the app runs under Mono, the main window is scaled up to Mono's font but keeps its designed maximum size. The window manager then clips the window, so part of it is cut off. The whole window should be visible on Mono, and a test should guard against this.

The form's constructor calls InitializeComponent and then clears comboBox_comport and sets label_sw_version. It never touches MaximumSize after that, so the designer value stays. Under Mono the form is probably autoscaled to a larger font, which makes Size grow past the fixed MaximumSize. A window manager honours that maximum and cuts the window down. I'd rather not recompute scaling factors or clear the maximum entirely, since the designed cap probably exists to stop resizing. Setting MaximumSize to the scaled Size right after InitializeComponent keeps the cap and makes it fit. I'll limit this to Mono, detected through Type.GetType("Mono.Runtime"), so .NET behaviour is untouched.

In the existing Start test in WindowTests, I'll add a check that Form.Size equals Form.MaximumSize and rename the test to match. On .NET, scaling doesn't enlarge the form, so the designed maximum should probably already equal Size there. That still needs a look.